The wav player block's start and end address writes, and its code generation for the 8.24 fixed-point file format, no longer match how the rest of the project names package modes and file formats. The address updates must reliably take the safe-load path while audio runs. Choosing the fixed-point format must produce the conversion-free code path.

Today the block builds two FixInt32Package objects for the start and end addresses, sets their mode to ParameterMode.Safeload, and hands them to Dsp.Write. The Sigma100 writer's single-package Write now decides by comparing pack.mode with Package.PackageMode.StandardSafeLoad, and sends anything else straight to its address. So these packages have to carry that exact value, or the live address update probably skips SafeLoad. I will use Package.PackageMode.StandardSafeLoad for both and leave the names, widths and values as they are.

The code generator's branch that skips sample conversion tests for WavPlayerFileFormat.Direct. The sibling generators now test for FixedPoint824, so I will use that value here as well. The branch body, "af = pass mr1" into the left pin, stays the same. Other callers that still use the old mode or format names need a look. A test should check that both address packages reach SafeLoad, and that choosing FixedPoint824 emits the pass-through lines with no bit-depth conversion.